The shared enumerations this file uses have been renamed, so the file no longer builds against them. Affected are the dataset-check result, the parameter sort type, the yes/no type, the parameter return type and the field-validation type. The file still refers to the old upper-case and legacy member names.

It should compile against the current names and behave as before. Printer preferences should load only when live mode is on and the user's default says yes. Text boxes should keep their maximum-length, minimum-length and required-field checks, both when they are set up and when they are saved.

This file holds two classes. In clsUserPrinterPreferences, the row loader switches on the result of DatasetIsEmpty. It reads Destination and PrinterName on the not-empty branch and reports through Err_Handler on the error branch. The preference lookup reads the LIVE_MODE flag from SYS_PREFERENCES once and caches it in _iLiveMode. It then compares the user's SHOW_PRINTERPREFERENCES default against the yes value. In clsFieldValidation, one method sets MaxLength or MinLength on a BaseTextBox, and the other checks TextLength or blank text at save time. Both map a FIELD_VALIDATION_TYPE parameter onto a local validation enum.

All of this refers to enum members that have probably been renamed in the shared DBConnector and ManageParameters code. The sibling print, sales-order and consignment classes are being moved to the same names: TrueFalseErrorType.False and Error, YesNoType.Yes and No, and sort types such as Description and ID. Those classes even disagree on the old spellings (FALSE, Shared_Error, IsError). That suggests the old members are gone, not aliased, and this file has to follow. So the work is mostly one-to-one renaming. TrueFalseErrorType.FALSE becomes False, ERROR becomes Error, and YesNoType.YES becomes Yes. The LIVE_MODE lookup uses SearchParam_SortByTypes.Code in place of SINGLE_SIMPLE, which fits a search by the code "LIVE_MODE". The validation type becomes eFieldValidationType, where MAXLENGTH and MINLENGTH keep their names and NON_NULL is now Required.

One spot is more than a spelling change. The yes/no comparison asked clsYesNoVar.GetValue for ReturnTypes.DESC. I am switching it to ReturnTypes.ID rather than a renamed description member, because the left side is Val(...) of the stored default, which is numeric. Comparing a number against an ID looks like the intended match. I should confirm what values SHOW_PRINTERPREFERENCES actually stores before relying on that. The comment above still speaks of matching "the YES description", so it probably wants rewording to match.

I considered keeping old names alive through aliases in the shared enums so this file could stay untouched. But the other callers are already being moved, and two spellings for the same member would invite the mix-ups visible in the sales-order code. ReturnTypes.CODE in the GetEnum calls keeps its name here, so I am assuming that member survived the rename; that still needs a check against the current enum.

For edge cases, eFieldValidationType members must have the same underlying values as the old enum. Otherwise the CType from the parameter code would land on a different case, and a MINLENGTH rule could silently act as MAXLENGTH. The Required branch must keep String.IsNullOrWhiteSpace, so a space-only text still fails. The setup branch for Required must stay empty, since that check only happens at save. The note there still says NON_NULL and can be updated to the new name. An out-of-range iRow must still throw, be reported, and still return the object. Any other file that declares or casts to the old validation enum needs the same update.

Tests should cover the following. The printer preference path returns stored values only when LIVE_MODE is 1 and the user default is yes, and returns PreviewWindow with an empty printer name otherwise. A limit of 10 passes a 10-character text for both MAXLENGTH and MINLENGTH. An 11-character text fails MAXLENGTH and a 9-character text fails MINLENGTH. Whitespace-only text fails Required. A DatasetIsEmpty error reaches Err_Handler, and an empty result leaves the defaults untouched.